The danger-level class mixes the sea-map handler FactB8 in with the general defcon logic, so sea-specific behaviour sits next to OperateDefcon. I want the sea-map adjustment kept in its own danger-level class. The aim is to keep the core algorithm focused, with no change in behaviour.

Right now FactB8 returns early while RAZ.restarting is set. It also blocks values above 862 when the skidbladnir is on autopilot, which differs from OperateDefcon, where autopilot blocks any increase. Otherwise it logs, calls ConfirmDefconOperation, refreshes the PrgSeaMap graph's danger content and updates the sea colour. Only the last two steps are sea-map specific, and they are what make it out of place here. I'll move the method unchanged into a new DangerLevelAlgorithm_SMap that derives from DangerLevelAlgorithmBase. That way it still reaches ConfirmDefconOperation, as long as that method is accessible to a subclass, which I need to confirm. The autopilot comment comparing it to OperateDefcon moves with it.

Callers of FactB8 probably need to point at the new class, so they need a look. A test should pin the threshold: 862 itself passes under autopilot, 862.1 is dropped, and any value is dropped while restarting.